The reward popup after a challenge shows the "+N" amount from the challenge settings for that challenge number. That is not necessarily what the player was actually credited. The popup should show the exact value granted, so the displayed and earned rewards always match.

When a challenge reward is handed out, the manager reads `rewardValue` from `reward.GetValue()`. It notifies "RewardTotal" plus the reward type and enqueues `OnChallengeRewardEarned`. The number is then dropped. The reward UI does its own lookup through `challengeSettings.GetReward(challengeNumber).GetValue()`. That can differ from what was granted if the reward object was altered, or if `challengeNumber` on the UI side doesn't line up. Either way, the shown amount is not guaranteed to be the credited one.

My fix is to keep the granted value on the manager as a public, inspector-hidden int, set at the moment the reward is paid out. The UI then reads that int instead of querying the settings again. This is simpler than passing the value through the event args.

One edge case is that the field starts at 0 and holds the last reward. If the UI renders before any reward is granted, it shows "+0". Whether that ordering can happen probably needs a look.

A test should grant a reward whose value differs from the settings entry. It should then check that the popup text equals "+" followed by the granted value.